The native-invoker wrappers for the Indicate listener callbacks are cluttered. Each one casts every argument to the type it already has before reading its Handle. These casts add noise and compiler redundancy warnings, and they hide what the wrappers actually do. The wrappers should read cleanly and behave exactly as they do today.

In this invoker, InvokeNative passes each of listener, server and indicator to native_cb. For each one it checks for null and otherwise reads .Handle after casting to Indicate.Listener, Indicate.ListenerServer or Indicate.ListenerIndicator. Judging by the sibling invokers, those are probably already the declared parameter types, so the casts do nothing and only make the long call harder to read. The same pattern, and the same fix, turns up in the other invokers. Some of those use the short names Listener, ListenerServer and ListenerIndicator, some have only listener and server, and some take string, bool, int or time payloads. I'll drop the casts in all of them rather than introduce a helper, because the least churn is the best choice here.

Behaviour has to stay identical. A null object still maps to IntPtr.Zero. The property name still goes through StringToPtrGStrdup and is not freed, so the callee takes ownership. propertydata and __data are passed on unchanged. The existing ownership comments stay accurate. I still need to check that each parameter's declared type really matches the cast target, so that no overload or explicit conversion changes. A test only needs to confirm that the invokers compile and still forward handles, with zero for null.